The editor's Modbus map window (CalibrationTable) does not show the map's entries. It binds the whole map object as a single grid row, so no register, data type, access or bit can be seen or edited. Saving only closes the dialog and writes nothing back to the map. The window should list every entry as its own row, with the same columns and cell values the other programs' Modbus map windows use. Confirming with OK should rebuild the map's entries from the edited rows, so that edits actually reach the map the shell and editor pass in.

Today `Initialize` sets `MapGrid.ItemsSource` to a one-element array holding `map`, so the grid shows one row of the map's public properties. `OnSaveClick` only sets `DialogResult = true`. The window has nowhere to edit entries, and nothing on OK writes back into `map.MapaHodnot`.

Rather than design columns of my own, I'll use the Modbus map row that the other programs' map windows share. The column names come from the first fifteen of `DataRowMapa.SloupceModbus`; the last three hold the map's archive and type settings, which are not per-entry. Group, Name and Mark are strings, Digit and Offset are doubles, and the rest are ints. For each of the first `PocetPrvkuMapy` entries, `ModbusRowMapper` fills the kind, names and addressed object. Through `TemplateModbusMapa` I then set the remaining cells. The address is `ModbusAdresa` plus 40001, or plus 1 when `Bit_Mod` is 5. `RW` packs `Bit_Zapis` as 2 and `Bit_Cteni` as 1. Bit number, Digit and Offset copy straight from the entry. On OK I replace `MapaHodnot` with a fresh list built from every row through `ModbusRowMapper.ToMapItem`. That method probably undoes the address offset and the access packing; I still need to confirm it does both the same way the window applies them. Because OK rebuilds from `entries.Rows`, any row added or removed in the grid carries through to the map.

The test should build the table exactly as the window does and fill one row for a write-only entry: kind 2, quantity `Adresy`, register 10 (so address 40011), `BITS_1_OF_10`, bit 3. It then rebuilds the entry and checks that kind, quantity, register, data type and bit number survive the round trip. It also checks that write is set while read is not.